The background worker methods for saving a medication and adding an allergy have names that read like button click handlers, though they actually run the blocking save off the UI thread. Give them names that say what they do, with no change in behaviour.

When a medication is confirmed, the medication view fills in `selectedMedication` and passes `SaveMedButton` to `BackGroundThreadHandler.DoInBackGround`. That method calls `viewModel.addMedication` and marshals the result back to the main thread. The allergies view model does the same with `AddButton`, which reads the reaction checkboxes into `Selected`. Neither method is wired to a button. Both are background workers, so the names mislead anyone who looks for where work leaves the UI thread. I am renaming them to `SaveMedAsync` and `AddAllergyAsync` and updating the comment that says which method clears IsBusy.

I am keeping the signatures as they are, public and void with no parameters. `DoInBackGround` takes them as method groups, and switching them to return a Task would be a larger change to how threading works here. The suffix only marks them as off-thread work. Because both methods are public, I still need to search for other references, such as XAML bindings or other classes, that would break after the rename. There is no behaviour to test beyond checking that the save and add paths still compile and run as before.